When a project with a crown is loaded into the new project box, for example a Stump with AnatomicCrown on tooth 22 handed over from the main window, the box's tooth bow draws that tooth white, as if it had not been chosen. It should take the colour the main window's bow gives it, so the two views agree.

GetToothInfoBackColor uses the preparation colour for teeth without a reconstruction. Teeth with one go through ToothColorProvider.GetToothColor with ScanLayerType.ScanData, the reconstruction and eMType.emt_EMPTY, because a ToothInfo carries no eMType. For a loaded crown that lookup apparently finds no colour for the empty type on the scan data layer and falls back to white, which is the "not chosen" look. The main window's bow colours a tooth by its reconstruction and, failing that, by its preparation. So I want to call the GetToothColor overload that takes the reconstruction and the preparation. Then the box and the main window share one rule, and I don't have to guess at an eMType. I'll also update the doc comment to describe that rule.

A test should load such a project into the box and check the tooth's BackColorNormal. It must equal the provider's colour for AnatomicCrown with Stump, and it must not be white.